Class-name and XPath strings across the codebase are built by passing plain string literals through BrileRix.Framework.Support.ToString before concatenating. For a literal this does nothing except add noise and a pointless call at type initialisation. Clean this up so these constants read as simple literal concatenations, with identical resulting values and no change to logging categories or XPath queries.

In WebServiceConfigurator, CLASS_NAME, OP_EVT_XPATH and WEB_SVC_REG_XPATH each wrap string literals such as "com.brilerix.agent.backplane" and "ap" in Support.ToString. Wrapping a literal that is already a string is redundant, and it makes a namespace prefix like "ap" look as if it came from something dynamic. I drop the wrapper around literals and keep the concatenations as they are, so the strings come out the same as long as ToString returns a non-null string unchanged, which is what I expect. I am not folding the pieces into single literals, so each diff stays obviously safe.

I leave ToString wherever the argument is a variable, such as CFG_NAME built from CLASS_NAME. That variable is a plain string, so the call is probably redundant there too, but removing it is a separate decision. The same literal-only rewrite goes into the other classes that build CLASS_NAME this way: instruments, datastore, monitoring, xmlaccess, backplane, agent. A test should check that CLASS_NAME, OP_EVT_XPATH and WEB_SVC_REG_XPATH equal their expected literal values.